Xilinx Vitis projects cannot be hosted by the package's own generic IDE project node the way CMake projects are. Switching the active build configuration from the IDE does not reach the Vitis model, and the node has no tree root or icon set for it. Vitis projects should load and switch configurations like CMake ones.

The IDE-side project node is being generalized so it can wrap any CMakeProjectModel. It reads CurrentConfigurationNode for the tree root, IconIndexType to pick the hierarchy icons, and ExportedTypes for command sets. It also calls SetActiveConfiguration when the configuration provider reports an update. CMakeProject now overrides these members. XilinxVitisProject also derives from CMakeProjectModel, so it has to supply the same members. It already keeps the analysis tree in m_ConfigBuilder, and it switches configurations through ChangeConfiguration, which returns early when the requested DeviceInfo is not its BuildConfiguration.

I'll make SetActiveConfiguration forward straight to ChangeConfiguration rather than duplicate that logic. That way both entry points stay consistent, including the cast check. CurrentConfigurationNode returns m_ConfigBuilder. IconIndexType points at ExternalProjectImages.ExternalProjectImageIndex, because Vitis nodes use the external-project image set, not CMakeImageIndex. I still need to check whether ExportedTypes has a usable base default for Vitis. One edge case: m_ConfigBuilder may be null before the workspace scan finishes, so I need to confirm the node copes with that. A test should pin down that a configuration update from the IDE changes the Vitis active config, that unrelated DeviceInfo objects are ignored, and that the tree root follows m_ConfigBuilder.